The local variable that holds the WMI Vendor string during the Dravalia PC check is named `msg`, which suggests a message. Readers can misread what the check compares. It should be named for what it holds, and behaviour must stay the same.

The check runs a ManagementObjectSearcher query on Win32_ComputerSystemProduct. For each row with a non-null "Vendor", it copies the value into `msg`. It then tests exact equality against `sDravaliaVendor` or `sSOLVIMEXVendor` and sets `bDravaliaPC` to true on a match. The comment already says one matching row is enough and that a query error leaves the result false. The logic is correct, but the name `msg` reads as a message, so it hides that this is the vendor string. I rename the variable to `vendor`, keep its string.Empty initialisation, and change nothing else.

I prefer a plain rename to adding a second variable, because two names for one value would be worse than one. I still need to check whether `msg` is used later in the same method, for example in a log line or a dialog. If it is, that use either moves to `vendor` or gets its own clearly named variable.

A test should confirm the result is unchanged. A matching vendor gives true. A null or non-matching vendor gives false. A failing query gives false.